Collecting the input and output connection points from drawing blocks fails when two blocks produce the same lookup key, because the whole scan aborts. Input points also have their component name and system name stored in each other's places. Duplicates should be tolerated and the input names stored correctly.

Right now, for a block with an input system attribute, the input branch builds an IOPt with IsInput set and the first grip point. It stores sys in sName and Name in SysName, which is the wrong way round for an input point. It then calls Ptslookup.Add with input.ToString() as the key. The output branch calls Add the same way. Ptslookup is probably a Dictionary, so a repeated key throws. Repeated keys are plausible: the same block can be met twice, or two blocks can share a point and names. One such case kills the whole collection.

I'll swap the two name assignments in the input branch. In both branches I'll check ContainsKey before adding, so the first entry wins and later duplicates are skipped quietly. I prefer this over an indexer overwrite because it keeps existing entries stable, and over a try/catch because it is cheaper and clearer. The key probably depends on the names, since ToString likely includes them, so after the swap the input keys may change. Code that looks up these keys should be checked. A test should feed two identical input blocks and expect one entry and no exception, and it should assert that an input point's sName holds the component name and its SysName holds the system.